In the loop that inserts part component rows, the locals have meaningless names such as flag3, flag4, str3 and str4. This makes the branch between virtual last-level parts and ordinary components hard to follow. Rename them to say what they hold, with behavior unchanged.

For each row of the component table, the loop reads m_isvirtual and m_islast through ExConvert.ToBoolean and reads m_owner_part_id as a string. If the row is both virtual and last, it calls AddSinglePartProcessMode. Otherwise it builds a stat code with MakeStatCode, writes it into m_stat_code, and inserts the row into T_Part_Component. The names flag3, flag4, str3 and str4 say nothing about this, so a reader has to map each one back to its column. I rename them isVirtual, isLast, ownerPartID and statCode. I keep the existing forms as they are, including the odd `isLast != false` comparison, because simplifying it or restructuring the loop falls outside a rename.

The owner part ID is read but never used in the lines I'm editing. It still needs a look whether it is used elsewhere in the method; either way I keep the read. The new names have to be checked against any locals already declared in the enclosing scope so nothing is shadowed or duplicated. Nothing outside this block changes. Behavior stays identical, so existing tests on component insertion should still pass.